The currency reference object CN starts life with all of its text fields set to Nothing, and no business entity code is set on a fresh instance. Any code that compares, trims or binds one of these fields before it is loaded or typed in can hit a null reference. A new CN should start with empty strings for every text field and should carry the current business entity code. This matches the other reference objects, which get the same treatment so that they all behave consistently.

Today CN declares `_DTB`, `_code`, `_lookup`, `_convName`, `_currName`, `_useDaily`, the six realised and non-realised net, loss and gain account fields, `_paymentAc`, `_debitAc`, `_decPlaces`, `_currUnitName`, `_currGender` and `_euroZeroTol` as plain String fields with no initial value, so each one is Nothing. `_updated` already gets a SmartDate and `_dayLimit` is a value type, so only the strings are a problem. A comment in a sibling object explains why this matters: setters probably call `_x.Equals(Value)`, and that throws when `_x` is Nothing. Data binding and string handling on a new, unsaved object can fail the same way.

I'll give every text field the field initializer String.Empty. I'll set `_DTB` from Context.velvatixContext.CurrentBECode, not from a hard-coded database name. CV is moving away from Database.CYTERIADb toward that same context value in its constructor. Here I'll use an initializer rather than editing each constructor, which is the pattern I'm applying in ND, BD and the LA classes. Initializers run before any constructor body, so I should check whether CN's constructors or DataPortal fetch assign `_DTB` again. A fetch that overwrites the fields with database values is fine. I also need to confirm that `Context` resolves in this file without a fuller namespace, since one of the LA files spells out velvatix.Helper.

A test should create a new CN and assert three things. Every string property returns "" and not Nothing. Setting a property on the fresh object does not throw. `_DTB`, through whatever property exposes it, equals the current BE code.